The handler takeover has two faults. When the elevated helper copy is still running after the one-minute wait, reading its exit code throws instead of reporting a failed takeover. Also, every call to the shell library's takeover export loads that native DLL and never releases it. Both should behave cleanly: a timed-out helper counts as failed, and the library is unloaded after each use.

In the elevated path, HandlerTakeover starts the runas copy, calls process.WaitForExit(60000) and throws away its boolean result, then reads process.ExitCode. If the child has not exited, ExitCode throws InvalidOperationException. The catch here only handles Win32Exception (a declined UAC prompt), so that exception escapes to the caller. I want to fold the wait into the condition: WaitForExit(60000) && ExitCode == 0. The short-circuit means ExitCode is read only after the process has really exited, and a helper that is still running becomes TakeoverResult.Failed. The same pattern appears in the settings window's leftover cleanup and in Troubleshooter's "--fix" path, so I'm fixing those the same way and keeping the behaviour consistent.

In the in-process path, NativeLibrary.Load is nested inside GetExport and the handle is never freed. Each toggle adds another reference to the format's shell DLL, and it stays loaded for the life of the process. I'll hold the handle in a local, call the export inside a try block, and call NativeLibrary.Free in a finally block. That way the DLL is released even when GetExport throws EntryPointNotFoundException. The outer catch still turns a missing DLL, a missing export or a bad image into false. A failed Load never reaches the finally, so nothing is freed in that case. Tests should check that a helper still running after the timeout yields Failed rather than an exception, that a missing export returns false, and that repeated calls don't pile up loaded modules.